The lap counter has three problems. When the lap-number field on screen is blank but the sector time changes, the tick crashes instead of ignoring the reading. Such a reading should count as no lap and add no row. The meter's total stopwatch restarts on every lap, so it shows only the current lap. It should show the running total since counting began. The object used to read the gear is also never released on each tick, so resources build up while the counter runs.

The lap-change check is `tLapCount != sLapCount || tSector != sLapTime && int.Parse(tLapCount) < 2`. Because `&&` binds tighter, the parse runs whenever the lap count is unchanged and the sector text differs. If the lap field is blank, `int.Parse` throws. The best-lap code calls `int.Parse(tLapCount)` in the same way when it decides whether to set `best` and whether to show "RECORD". I will replace all three with `int.TryParse` into one `nLap` variable. A blank or non-numeric field that has not changed then makes the condition false: no lap, no crash. I prefer this to wrapping the block in a try/catch, which would hide other faults and leave the state half-updated. The new test feeds a blank lap field with a changed time. It should find the row unchanged, with no "RECORD", and a grid that still has one row.

The lap-change branch resets `swTime` and `swTotal` together. The captured `totalTime01` therefore equals the lap time, and the meter never shows a cumulative figure. Only the lap stopwatch should restart each lap. The total stopwatch should reset only when counting begins, which is when `sLapCount` still holds "disable". Both values are read before any reset, so the lap just finished is still measured up to this tick. Calling `Start` on an already running stopwatch does nothing, so the unconditional `swTotal.Start()` can stay. A test should tick past a later lap and check that the last value in the meter text is well above one lap's worth, at least 600 ms.

In the gear-reading block, `p` is created on every tick and never disposed. I will dispose it once `Readheap[0]` has been read into `Gear`. I still need to check that nothing later in the tick uses `p`.